In the XAML-generated code for TabbedCommandBarItem, every named element inside a VisualStateGroup gets its x:Name set twice in a row. After `__nameScope.RegisterName(...)`, the same `MarkupHelper.SetXName(..., "Normal")` or `SetXName(..., "CommonStates")` call runs a second time, with the same arguments. This is pure noise. It adds a redundant call per named visual state and state group, and it makes the generated output harder to trust when reviewing or diffing. The generated code should set each element's x:Name exactly once, with no change in behavior.

Today the generated TabbedCommandBarItem code registers each named VisualState and VisualStateGroup with the name scope, then calls `global::Uno.UI.Helpers.MarkupHelper.SetXName` twice on the same object with the same string. This happens for "Normal" on c23 and c42, and for "CommonStates" on c37 and c49. After that, the field assignment runs (`__that.Normal = c23`, `__that.CommonStates = c37`, and so on).

The second call looks like emission doubling: one path emits the x:Name setter, and another path emits it again for the same member. Setting the same name to the same value again should have no visible effect, so this is waste and clutter rather than a behavior bug. Still, I want the output to show one SetXName per named object, right after RegisterName, so reviewers don't wonder whether the repeat means something.

The fix is to keep one `SetXName` call in each of these four initializer lambdas and leave `RegisterName` and the field assignments exactly as they are.

One thing I deliberately leave alone. In the c42 case there is a further `SetXName(c42, "Normal")` inside the `SetVisualStateLazy` callback. That one runs later, when the lazy storyboard is materialized, and it is part of a separate construct. I keep it.

The order of the remaining calls matters. RegisterName must still come first, then a single SetXName, then the `__that.X = cN` assignment, so anything that looks up the element by name or reads the field sees the same state as before. I also check that every named element in this file follows the same single-call pattern. Any other double SetXName elsewhere would need the same treatment. This code has to stay in step with whatever produces it. If the doubling comes from the generator, the generator has to be corrected too, or regeneration will bring the repeats back. That still needs a look.

For testing, the useful check is a snapshot or text assertion on the generated output. For each named VisualState and VisualStateGroup, `SetXName` with that name should appear exactly once directly after `RegisterName`. A runtime check should confirm that `Normal` and `CommonStates` still resolve by name, that the backing fields are set, and that the visual state transitions using the lazy storyboard targeting RootGrid still work.